Latitude/longitude components and bearings currently share a single value type, so the compiler cannot catch a bearing passed where a coordinate part belongs, or the reverse. Coordinate parts should get their own distinct type, kept separate from angles used for bearings and headings.

Today one partial struct, Angle, serves both roles. Its summary says Coordinate1 is only an alias for it, defined in Angle.cs, so a latitude and a bearing have the same type and can be mixed freely. The root cause is that unification. I want to split the types by turning this struct into Coordinate1, documented as a latitude or longitude in 1/32768 minute, and leave bearings and headings as Angles in their own unit in Angle.cs. I prefer this to keeping the alias, because an alias adds no type safety. The rename reaches the private int constructor and this partial part of the struct.

Every user that treats coordinate parts as Angle has to move over. That includes the CoordinateComponent alias in the utilities, the trig helper SinOf's parameter, GeoPoly's latitude bounds, and locals in CheckRouteAirspace. Other partial files and callers still need a look. Members such as MaxValue and MinValue, and the normalization against BaseUnitsPer360Degrees, stay with the coordinate type. A test should check that the normalized values and the sin results are unchanged after the split.